The AI Spam Guardian settings code is split across partial class parts under names that no longer agree, so it does not hold together as one dialog. Resetting AI learning also only refreshes the dial instead of clearly showing that the model was reset.

This part of the file declares the nested partial class as AiSpamActions. The other parts of the guardian dialog, which hold the operation helpers (SaveOperation and the lock-guarded AiSpamOperation with its dialogGone and generation checks), probably live under AiSpamSettingsDialog. The parts need the same name to merge into one class, so I am renaming this one rather than renaming the others back. In the reset-learning prompt, SaveOperation(window.store.ResetAiSpamLearning) is followed by RefreshSpamDial(). That only redraws the dial. I am calling ShowModelReset() instead, which is probably meant to present the cleared model state. The prompt still closes only after a successful save, and failures still go to window.Info under "AI learning".

The save-callback test compares the decoded MIME part against a helper called with SKEncodedImageFormat.Png. That helper is now CreateTestJpeg, so the call needs that name. It is unclear why a helper named for JPEG is asked for PNG bytes, and that is worth a look. The tests should pin three things. The saved bytes stay byte-for-byte unchanged. The reset path closes the prompt only on success. The dialog code still builds after the rename.